Code that works with linked windows, doors and structural openings needs to read numeric parameters by name across Revit language variants. Today a missing parameter has to be null-checked every time before a value can be read. Reading such a value should give 0 when the element has no parameter, and reading parameter text should be callable on the parameter itself, with the empty-for-null flag optional.

Today the file has GetMultiLanguageParameter, which looks up a parameter by name across language variants and may return null. It also has a static GetParameterValueString(Parameter, bool emptyForNull), which returns null when the parameter is null or has no value, unless emptyForNull is set. The new structural-opening code probably reads several numeric values such as widths and heights from windows and doors, and treats an absent parameter as 0. Writing the null check and the conversion at every call is noisy. So I am adding a helper in this file, GetMultiLanguageParameterValueAsDoubleNotNullable. It returns 0 when the lookup finds nothing and otherwise defers to GetParameterValueAsDoubleNotNullable. I still need to check how that method treats a parameter that exists but has no value, because I am relying on it for that case.

I am also making GetParameterValueString an extension method with emptyForNull defaulting to false. That keeps the behaviour of existing callers that pass both arguments, and it lets new code write parameter.GetParameterValueString(). I have to confirm that this class is static, since extension methods need a static class. I also need to check that no other GetParameterValueString overload now becomes ambiguous. A test should cover an element without the parameter returning 0, a present numeric parameter returning its value, and a null parameter returning null from the string method by default and "" when emptyForNull is true.